The drop-down control's backing delegate for its Invoked event carries the opaque name `dw`. That makes the add/remove accessors and the two places that raise the event hard to read and to search for. Give the field a descriptive name that follows the class's `m` prefix convention. Behaviour must not change: Invoked still fires on item change and on every click.

The class keeps its Invoked subscribers in a private `System.EventHandler dw`. The synchronized add and remove accessors combine into it and subtract from it. It is raised in two places. The current-item setter raises it only when the item actually changes. The click handler raises it on every click after hiding the popup, and only then rechecks the current radio button under `mLock`. The name `dw` says nothing about its purpose, and the neighbouring fields all use descriptive `m`-prefixed names (`mCurrentItem`, `mItemMap`, `mTakeoffInstance`). I'll rename it to `mInvoked` so it reads as the backing store for Invoked.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll update the declaration, both accessors and both raise sites, and leave the null-check-then-invoke pattern and the `MethodImpl(Synchronized)` attributes as they are. I'm deliberately not switching to a field-like event or the `?.Invoke` form. That would alter the locking semantics, and it goes beyond a readability cleanup, which matches the other renames going in alongside it.

The edge cases to keep intact are the two different firing rules and the ordering relative to the re-entrancy guard. A test should pin down three things: Invoked fires once when the current item changes, it fires again on a click that selects the already-current item, and rechecking under `mLock` does not produce an extra invocation.